When a new player's name is accepted during login, the create-name panel closes the moment the check result comes back. That happens before the player info arrives. For a short time no panel is on screen. The panel should stay up until the player info lands and the main menu takes over.

Right now `G2CResCheckNameResult` in `LoginSystem` closes "Panel_CreateName" as soon as the result is 0. The server then sends `G2CSendMyPlayerInfoMessage`, and the main menu opens only after that. The gap between the two messages shows nothing, and if the player info never arrives the player is left with no UI. The documented contract already says the player info follows an accepted name, so the info step should be what closes the panel. In the handler I'll keep only the non-zero branch, which still shows the top tip with `name_not_available__ID` and leaves the panel open. I'll update the summary comment to say the player info closes the panel. I still need to check that the player-info or main-menu path really closes Panel_CreateName. If it doesn't, the panel would stay open forever.

The login test currently waits for the panel to vanish right after sending result 0, and that won't happen anymore. It should instead send the player info, wait for Panel_MainMenu, and then assert that Panel_CreateName is null and that RoleName shows "Alice".